In the interface protection tile editor, the reclosing, special settings and 4K module tiles have no panel of their own. They show a bare property grid, with no captions, descriptions, groups or value ranges, and they look nothing like the rest of the tool. The 4K module tile also shows the whole interface protection object instead of the module's own settings. These pages should be laid out like the others: grouped, captioned, kept to their ranges, and headed by the selected tile's description.

Today the configurator switch in ipsTileView sends the reclosing, special-params and 4K module cases to a static createGrid, which wraps the page in a PropertyGrid with the toolbar hidden. That grid ignores our Display attributes, NumericRange limits and group layout. The 4K case is also wrong: it passes _viewModel.InterfaceProtection rather than _viewModel._4KModule, so the page shows the wrong object. I'll point it at _4KModule.

I could keep the grid and decorate the view models for it, but the layout engine already turns metadata into grouped, bound LayoutControls. So I'll give LayoutBuilder2 a BuildPage(model, groups) that creates one named group per (Name, Caption). It builds from the model's MetadataType provider if there is one, and from its Display attributes if not. The embedded ATS EditView can use it for its template settings too. The new providers for special params and the 4K module place their properties in "specialParamsGroup" and "_4KModuleGroup", so the group names I pass must match exactly. Properties whose group matches no container are skipped silently. For reclosing I pass the voltage stability, frequency stability and contacts groups, and I still need to check that the reclosing model's attributes use those same names. createPage stops being static because it reads _viewModel.SelectedTile?.Description for a top-docked label above the fill-docked layout. If no tile is selected, the label is just empty.

A test should check three things. Each of the three config types should give a page whose layout holds the expected named groups, with controls under them. The 4K page should be bound to the 4K module view model. The label should carry the selected tile's description and should not throw when there is no selected tile.